On the main track, only Temper (stage 3) and the green color power (stage 5) can be rescued. None of the quest chain's other heroes and none of the purple, yellow, red or blue powers are placed on any stage, so a player never gets them through play. Each of these heroes should be rescued from the boss of a fixed stage, in quest-chain order from Kwincy to Newt. Each remaining color power should come before a boss the same way green does. The class summary should then state where they appear.

The stages table lists every main-track stage in order. Each row gives the boss kind (Devourer, or King on every tenth stage), the TreeCity scene, three enemy names, and two fields for what the stage grants. Only stage 3 and stage 5 fill those two fields today. Stage 5 pairs the rescue kind TripleRescue with the color Green, and the class summary says Temper comes from stage 3's boss. Every other row leaves both fields empty, so the rest of the heroes and the other four color powers exist in the game but have no stage that hands them out.

This is data, not logic. The fix is to fill those two fields on chosen rows. A new mechanism isn't needed, and neither is rebuilding the rows in a loop. For colors I copy stage 5's pattern exactly: TripleRescue plus the color name, giving Purple at 8, Yellow at 15, Red at 24 and Blue at 33. For heroes I use the TemperRescue kind with the hero's id in capitals. That kind is probably the general single-hero rescue path, keyed by the next field rather than tied to Temper. I still need to check stage 3's row and the code that reads these fields to confirm the kind accepts any hero id. The ids need a look too: KWINCY, BOB, HOWIE, GENE, WHISPER, TANTRUM, EDWARD, DENNIS, GORDON, BUGGLES, KARMA, BO and NEWT must match the hero ids the reader resolves against.

The placement follows the quest chain's order and spreads the rescues across the track: Kwincy 7, Bob 12, Howie 17, Gene 22, Whisper 27, Tantrum 38, Edward 45, Dennis 52, Gordon 58, Buggles 64, Karma 71, Bo 77 and Newt 85. I keep every rescue off the King stages (10, 20, …, 80). A king fight is its own event, and adding a rescue on top of it is a stacking case I'd rather not test. No stage carries two grants, since each row has only one kind field and one target field. Newt at 85 falls past the stage 80 portal. That stage still uses the same Devourer boss and enemies, so I assume nothing about the relic area changes how a rescue resolves. That assumption deserves a check.

I leave every other column untouched: boss kind, scene and the three enemy names stay exactly as they are, and the row count and rowIds don't change. The summary comment currently mentions only Temper and green. I extend it to name the hero chain's span (Kwincy at 7 to Newt at 85) and the four color stages, so the prose stays a reliable index to the table.

Other sheets move at the same time. The ark powers' cost fields drop sharply, to values like 100 for green and 500000 for blue, from the far larger values they hold today. That matters because the powers become reachable early. My table doesn't depend on those numbers, but the earlier colors are now granted by stage 33, so the two should feel consistent in play. Whatever consumes the stage grant, probably the quest or rescue controller, should be checked to be sure it handles thirteen more hero rescues and four more color unlocks and doesn't assume only the first two.

A test should load the table and assert, for each of the named stages, the exact kind and target pair. It should also check that no King stage carries a grant, that hero targets appear in stage order matching the quest chain, and that every target resolves to a known hero id or color. A second check should confirm the enemy and boss columns of all touched rows are unchanged, so the edit can't silently shift a stage's difficulty.